Manager singletons are reached everywhere through the verbose generic form, such as SingletonBase<GameManager>.Instance and SingletonBase<LocalizationManager>.Instance. This makes lines long, long conditions hard to scan, and repeats a plumbing detail at every call site: debug tools content items, the mission lists, the daily challenge UI, the calendar and more. Call sites should use the short form, GameManager.Instance and LocalizationManager.Instance, throughout the project. Behaviour must not change at all: the same instances, the same lookups, the same toggling and analytics. It should only be easier to read and keep consistent.

Every access to a manager in this content-item class goes through the generic base name: the localized label in _buttonTexts[1], the car, helmet and level thumbnails from resourceManager, the GetUnlockedItems check that decides whether Toggle(true) runs, the hardcore test against hardcoreMissionIdAddition, and the HasCompletedMission read before IsToggled is set to false. The same pattern runs through DailyChallengeUI, DebugToolsMissionList, DebugToolsMissionPoolList and CalendarController. Nothing here is broken. The naming is just noisy, and in places like the cross-promo condition in DailyChallengeUI the repeated prefix hides the four conditions being checked.

The fix is to write GameManager.Instance and LocalizationManager.Instance instead. In C# a static member inherited from a base class can be reached through the derived type's name. So if GameManager and LocalizationManager derive from SingletonBase of themselves, which I think the existing generic calls imply, the short form binds to the same static property and returns the same object. That base relationship still needs a look for each manager I touch before I rely on it. I could add a separate static accessor on each manager or cache the instance in a field. But a new accessor adds a second path to the instance, and caching changes when the lookup happens, which matters in Unity if a manager is created later. Plain name substitution keeps every lookup where and when it happens today.

The edge cases are about keeping the order of operations exactly as it is. In the mission setup, completion is read from PlayerData before IsToggled = false, because Toggle calls RemoveContentFromPlayer. In the item setup, Toggle(true) may call AddContentToPlayer for an item the player already owns. In DailyChallengeUI the footballCrossPromoCounter is incremented on show, and the local gman variables stay as they are. I change only the receiver expression, never statement order or how often Instance is read. The rename has to be applied consistently across all the other call sites in the project, including the files not listed here, so that no mixed style is left. Any other types that derive from SingletonBase probably deserve the same treatment later.

Because this is a pure rename, the build is the main check: every rewritten call must still compile against the inherited Instance. A light test should confirm that GameManager.Instance and SingletonBase<GameManager>.Instance are the same reference, and likewise for LocalizationManager. Then I'd run the debug tools content list and the mission list. Owned items and completed missions should come up toggled on exactly as before, and hardcore missions should still carry the localized "hardcore" prefix.